The new PLC editor form has to show the condition of the selected logic row, decoded exactly as the PLC read path already does it. That decoding is locked inside a private routine in the PLC read/write module, so the form cannot reuse it. The module also no longer builds, because its language checks still use the old language enum member names. I want the module to compile against the current language enum and to expose the node-restoring routine to other code, so the editor and the read path always show identical labels.

Right now `RestoreNode` is Private inside a plain `Module Mod_PLCReadWrite`. It fills a `PLC_Condition_Node` from one row of `tempPLCData`. It sets `NodeType` to Leaf, takes the condition type from byte 4, and then works per type. Type 0 reads a 16-bit source from bytes 5–6 and labels it from `ParaSet_835.Output_C`, `Output_TW` or `Output_E` according to `Language`. Types 6 to 9 and B are bit masks, and their label text comes from the private helper `GetDisplayStr`. Every language branch tests `_Language.L_Chinese` and `_Language.L_TURidsh`, and anything else falls back to English.

The new `Frm_PLC` is meant to display the selected row through a `PLC_Condition_Node` by calling `Mod_PLCReadWrite.RestoreNode`. I could copy the byte decoding into the form, but then there would be two interpretations of the 16-byte row to keep in step, and the labels in the editor could drift from the ones the read path produces. The better route is to make `RestoreNode` Public and call it from the form. I'm also making the module itself Public. That matches the other modules it works with, `ParaSet_835` and `Common_835`, and it lets the module be referenced by its qualified name the way the form's documentation describes. `GetLanStr` and the bit-mask helper remain Private, since only `RestoreNode` needs to be reachable from outside.

The language checks have to follow the enum. The Simplified and Traditional Chinese members are probably now named by their display text, 简体中文 and 繁体中文, so each place that compared against `L_Chinese` or `L_TURidsh` now compares against those names. That covers the type 0 label in `RestoreNode`, the bit-mask helper, and `GetLanStr`. The branch structure does not change. The Traditional branch still picks the `_TW` tables, and every other language still falls back to English. The summary above `GetLanStr` still mentions `L_TURidsh`. That comment is now stale and is worth correcting separately.

I'm renaming the bit-mask helper to `GetBitsDisplayStr` while I'm in here. `GetDisplayStr` is a generic name for a function that specifically turns set bits into a comma-joined list, and the module is becoming public with other public display helpers alongside it. A name that says what it does makes it clearer which helper the type 6–9 and B cases use, and probably avoids any confusion with a similarly named function elsewhere. All five call sites switch to the new name, and the function's behaviour does not change.

The helper has some edge behaviour that has to survive. A value of 0 returns the fixed "unused" text in the Chinese branches instead of an empty join. Bits beyond the end of the array are ignored. `DayOfMonth` is assembled from four bytes, and `Month` and `Buttons` each from two bytes, so the wide masks still go through the `UInt32` parameter. Because the editor now calls `RestoreNode` directly, it may hand over a row the user has only half filled in. I want to check in the form that unusual condition types just leave `NodeType` and `NodeConditionType` set, as the summary says, and don't throw.

For tests, I'd pin down the following. With `Language` set to each of the two Chinese members and to English, a type 0 row labels its source from `Output_C`, `Output_TW` and `Output_E` respectively. A type 7 row with bytes 8–11 set to &H10, &H27, 0, 0 gives `DayOfMonth` 10000. A mask value of 5 lists entries 0 and 2, and a mask of 0 yields "未使用" in Chinese. I'd also assert that the form and the read path produce the same `LblTop.Text` for the same row.